The wrap tape occurrence class no longer builds, because its attributes still use the old names for the API document-selection flags, the editor unit classes and the API data-request kinds. Its sibling surface-protection occurrences (loom, braided sleeve) are being moved to the current names at the same time. Wrap tape should follow them so the project compiles. The scripting API should still list the class under "OccWsWrapTape" and "OccWdWrapTape" with the same document scoping. Width, overlap length, overlap ratio and thickness should behave and display as before, and saved projects must still load.

Today OccWrapTape carries two ApiClass attributes, one scoped with DocumentSelectionFlags.WORK_SCHEMA and one with WIRING. Its Editable value holders use UNIT_CLASS.NUMERIC_LENGTH, and the overlap ratio uses NUMERIC_RNG_PERCENT. Every ApiProperty on it, for Width, OverlappingLength, OverlapRatio and Thickness, asks for ApiDataReaderRequest.CALLBACK_REQUEST. The sibling classes OccLoom and OccBraidedSleeve are being switched to Workspace, WiringDiagram, UNIT_CLASS.LENGTH and ApiDataReaderRequest.Ui. So the old member names are probably going away, and this file has to move with them or it stops compiling.

I want the mapping to match the siblings exactly, so I use the same replacements. WORK_SCHEMA becomes Workspace and WIRING becomes WiringDiagram, on the "Ws" and "Wd" API classes respectively. NUMERIC_LENGTH becomes LENGTH and CALLBACK_REQUEST becomes Ui. The wrap-tape accessory class picks different flags (Designer and Schematic) and a different data request (ReadOnly). That class has its own scoping, and it is not the pattern for this one; copying it here would quietly change which documents expose the wrap tape API. The plain occurrences in this group all use the Workspace/WiringDiagram pair, so I follow them.

The only mapping the siblings don't settle is the overlap ratio's unit class, NUMERIC_RNG_PERCENT. The closest current member is probably UNIT_CLASS.RATIO. The value behind it, persisted as "lapp", is a percentage of the width. So I need to look at how the RATIO unit class formats and parses values. If it treats input as a fraction and not a percentage, a user typing 50 would get something very different. That has to be confirmed, not assumed. The overlap length and overlap ratio setters recompute each other, so a mismatch in scale would also corrupt the overlap length.

While I'm in the file I'll drop the using directives for QUADATO.Harness.Common.Attributes, QUADATO.Harness.Core.ReviseV11.Editors and QUADATO.Harness.Core.Xml. The sibling files drop the Common.Attributes and Xml imports in the same way, and as far as I can tell nothing in this class still needs them. I'll let the compiler confirm that. It is tidy-up, not a fix. If any of those namespaces are being removed as part of the wider rename, a stale import would break the build on its own.

Some things must stay the same. The API names "OccWsWrapTape" and "OccWdWrapTape", the ApiIgnoreProperties list and the SerializedClass name "o3_wrap" stay as they are. So do the Serialized key "lapp" and the ForceRefresh markers on the two overlap properties. Changing any of them would break scripts or existing saved files. The getters and setters are untouched, including the effective-thickness calculation the comment describes (0.2 thickness at 50% overlap gives 0.4). Other files that still reference the old names need to be found through the build, since not all of them are in this set.

For tests, a reflection check should pin down a few things. OccWrapTape exposes exactly the two ApiClass registrations, with the expected names and document-selection flags. Width_VH, Thickness_VH and OverlapL_VH report UNIT_CLASS.LENGTH, and OverlapP_VH reports the ratio class. All four ApiProperty attributes request Ui. A behavioural test should set an overlap percentage and check the derived overlap length and effective thickness. Another should edit the overlap ratio through the editor path, to catch any percent-versus-fraction scaling problem. A load test on a project saved with an "o3_wrap" occurrence should show the "lapp" value comes back unchanged.